Redundant casts are scattered through the UI business-logic bindables, view models and commands. They restate a type the expression already has, which makes the code noisy and hides the few casts that really narrow a type. They should go, with no change in behaviour.

In this bindable, the `VisibilityCheck` lambda and `DoesFaceFilteringApply` both cast `Construction` to `Construction` before reading `Behavior`. `ProcessorRefresh` casts `ManageProfilesVm` to `IRefreshable` before calling it. Either these members are already declared with those types, or probably they became so through typing changes elsewhere. Either way the casts are dead weight. I'm removing them here and at the matching spots in the other bindables, commands and toy view models. Casts that still narrow stay, such as `(Construction)ToyVm.GetToy()` and the `TextValue` cast.

The one real risk is method binding. If `ProcessorRefresh` were an explicit interface implementation, the direct call would not compile. If `ManageProfilesVm`'s type hides it with a `new` method, the call would quietly go to a different method. I need to check that declaration before trusting the edit. A clean build plus the existing tests should show nothing changed. A test worth keeping asserts that refreshing this bindable also refreshes its profiles view model.